Completing a level can push the unlocked-level progress past where it should be. The unlock counter keeps going up when the level-complete path runs again, for example after the player restarts a finished level. Progress should only ever reach the level after the one just beaten, and replaying a level must not skip levels.

On completion, GamePlay_Script adds one to the stored "unlockLevel" value. It does this without checking which level was played. The level_complete_or_fail_event flag only guards one scene instance. If the player clicks Restart and the completion fires again, the counter climbs to 3. Replaying an earlier level would bump it the same way. I'll base the new value on PlayerPrefs "object_no" plus one and take the larger of that and the stored value. That way progress never goes backwards and repeat completions are idempotent. Simply blocking the second completion would still leave the replay case broken.

In the level test, I also want to assert that NoOfKilled on "Target_count_script" holds a single coroutine once the count reaches 2/2. After the complete screen shows, the test should click Restart, set Game.test_complete so the restarted level completes right away, wait, and then check that unlockLevel is still 2.